On short levels the two-star band is so narrow that a couple of extra moves over the minimum drops the player straight to one star, which feels harsh. The two-star rating should allow a few more spare actions on small levels, and the level-one star test needs to reflect the new ratings: what a slightly long run earns, and what a clearly wasteful run earns.

The star award now gives two stars only when _playerActionsCounter is at most _minPlayerActionsToWin * 1.5. When the minimum is small, that margin is only an action or two. I plan to widen it to (_minPlayerActionsToWin + 3) * 1.5. A fixed slack added before the multiplier helps short levels the most. Raising the multiplier instead would mostly loosen long levels, where the margin is already generous. The three-star rule and the rest of the award logic stay as they are.

This breaks the level-one test. Its run of four swipes and a tap currently expects one star, an empty MiddleStar, and 1 saved in the stars dictionary. Under the wider band that run earns two stars. So the test should check levelsStarsWin is 2, MiddleStar shows fullStar, RightStar still shows emptyStar, and the saved entry is 2. The later part of the test still needs a one-star run, so I'll make it longer: ten swipes plus the tap, eleven actions, enough to pass the new limit. I'll add a short comment explaining the swipe sequence, since it has to stay off the Peon's row so the run still wins. That part should also keep checking that the saved best stays at 3 after the weaker result.